Animated layout never finishes when a subgraph produces no animations, or when there are no subgraphs at all. In those cases the final link reshaping for that subgraph (Bezier shape, single segment, auto-routing off, position update) never happens, and EndLayout is never called. As a result the layout stays open and registered objects are left unprocessed. Animated arrangement should always complete, whatever the number of subgraphs or animations. A subgraph with nothing to animate should finish at once, and an empty layout should end immediately, just as a fully animated one ends after its last animation.

ArrangeDiagramAnimated starts subgraphsRunning at subgraphs.Length. For each subgraph it syncs into an animations list and sets animationsRunning to its count. It then hooks AnimationComplete on every animation. The link reshaping, the decrement of subgraphsRunning, and the final ProcessRegisteredObjects plus EndLayout all live inside that handler, and they run only when animationsRunning reaches zero. If a subgraph's list is empty, no handler ever fires. That subgraph's links are never reshaped or updated, and subgraphsRunning never hits zero. If subgraphs is empty, the loop body never runs at all. Either way EndLayout is skipped, and for the no-animations case the comment even says so.

My fix is to pull the per-subgraph completion work into a local action, subgraphComplete, that captures subgraph, dx, dy and the shared counter. Then two things can call it: the last AnimationComplete, and a direct call made right after counting when animationsRunning is zero. I prefer this over copying the block into a separate branch, because one body keeps both paths doing the same reshaping and counting. The empty-subgraphs case needs its own check before the loop: if subgraphsRunning is zero, call ProcessRegisteredObjects and EndLayout right away.

On ordering: the direct call happens before the foreach that would attach handlers. Since the list is empty in that case, nothing gets attached and the action cannot run twice. Suppose the first subgraph has no animations and a later one does. The immediate completion only drops subgraphsRunning by one, so EndLayout still waits for the animated subgraph. If every subgraph is empty, the last direct call brings the counter to zero and ends the layout synchronously, inside ArrangeDiagramAnimated. Callers should probably tolerate EndLayout running before the method returns; that needs a look. The existing note about counters being decremented without locking still applies.

Tests should cover three cases. First, an empty subgraph array: EndLayout is called once. Second, a subgraph whose Sync yields no animations: its non-reflexive links become Bezier with one segment and AutoRoute off. Third, a mix of animated and non-animated subgraphs: EndLayout fires exactly once, and only after the last animation completes.